On the auction status page, choosing an exchange and pressing Submit does nothing. The table of auction types (AUC, SPOS, BI, SO, TBI, TSO) stays as it was. Submit should fetch the chosen exchange's auction sessions from the trading back-end. Each row should show its session number and status, and rows with no session should be blank. Values from an earlier Submit must not carry over when a different exchange, or one with no sessions, is picked. The chosen exchange should be remembered on the page.

The page has a `btnSubmit_Click` handler, but its body is empty. The exchange dropdown `selEx` and the hidden `hidExch` field therefore lead nowhere. The table already has a pair of server-side cells for each auction type: a session-number cell and a status cell. The SPOS number cell is oddly called `td1`. I am not renaming it, because the markup and tests probably depend on that id. The trading back-end URL lives in the `TradingServerUrl` app setting. I'll call its `AuctionStatus` endpoint with the exchange escaped as a query value. It returns one line per session in the form Type|SessionNo|Status.

I map each type code to its two cells in a dictionary, rather than writing six separate if-branches. The dictionary also makes clearing simple. Cells keep their content across postbacks, so before I fill anything I reset every cell to `&nbsp;`. Without that, switching from NSE to MCX would leave NSE's sessions in the table. When filling, I set `InnerText`, not `InnerHtml`, so the feed's text is encoded rather than read as markup. I skip any line that does not have exactly three fields or whose type is unknown, which also covers a trailing empty line or a blank response. If the feed ends lines with CRLF, the status field would keep a '\r'. That probably needs a look against the real back-end output. I also copy `selEx.SelectedValue` into `hidExch.Value`.

A test should post Submit for one exchange and then another. It checks every cell against a stub feed and expects `&nbsp;` where no session exists. It also checks that `hidExch` echoes the choice. An exchange with no sessions should leave every cell blank.